Multipart uploads in the NSX Policy API bindings put the file in a form part named after the file itself, not in the part the server expects. This affects certificate, CRL and similar uploads. When a caller builds the file parameter with an ordinary file name such as "cert.pem", the upload lands under the wrong field. Every file-upload operation should send its content in the "file" form part and keep the caller's name as the uploaded file's name.

Each upload method builds the request options the same way. Optional values such as display_name are added as query parameters, and then the file is added with FileParameters.Add(file.Name, file). The dictionary key becomes the multipart field name, so the field name is whatever Name the caller gave the FileParameter. The comments beside the calls say this outright: "the multipart part name comes from the FileParameter, not from this method". Callers naturally set Name to a real file name, so the server never finds a "file" part. The fix is to key every upload on the literal "file" and let file.Name travel only as the part's file name. That fits the API's field, which is always called "file". I could leave it to callers to set Name to "file", as the old comments suggest, but that gives up the real file name and pushes a wire detail onto every caller. I would rather fix the method itself.

This file has four such call sites, all with the same pattern, and the same line appears in several other API classes, some of them written as (file).Name. All of them need the same change, and the old comments should be replaced so they no longer describe the wrong behaviour. It is probably worth checking whether the client's multipart builder takes the file name from FileParameter.Name; I expect it does. A test should capture the outgoing request and assert that the part's name is "file" and its filename is the caller's Name, whatever that Name is.